Distance conversions lose precision. Values that are not whole numbers get cut short: 15 mm reports as 1 cm rather than 1.5, and 1500 mm reports as 1 m rather than 1.5 m. Fractional inputs to the From* factories are probably truncated the same way. The conversions in both directions should keep their fractional part so that results are accurate.

The Total* properties chain down through millimetres, dividing by 10, 100 and 1000. The From* factories chain upward, multiplying by the same factors. Every one of those literals is an int. My guess is that when a Number meets an int operand, the int overload of Number's operators (or a conversion path) is picked, and it does integer-style arithmetic, so the fraction is dropped at each step. TotalMiles does not escape this, because it multiplies TotalKilometres, which already divides by an int, by 0.62137.

I'll write the factors as double literals so the floating-point overload is chosen. I could change Number's int operators to stop truncating instead, but that would change the meaning of every other caller, so I'd rather keep this local. I still need to check the Number type and any other files that do arithmetic with int literals in the same way.

Tests should pin down that 15 mm gives 1.5 cm, that 1500 mm gives 1.5 m, and that FromMetres(0.25) gives 250 mm. They should also check that a kilometre survives a round trip to millimetres and back.